The JSON wrapper model classes in the vSphere bindings can be built around a null JSON string, but then calling GetHashCode on them throws a NullReferenceException. That breaks putting such wrappers in dictionaries or hash sets. Hashing should work for every wrapper, including ones built with null.

Each JsonWrapper class keeps the caller's text in the private readonly _jsonString without parsing or checking it. GetHashCode simply returns _jsonString.GetHashCode(), so a wrapper built with null throws from a method that callers expect never to throw. The doc comments even describe this ("A null value makes GetHashCode throw"). I could reject null in the constructor, but that changes what callers may construct, and other members such as ToJson may rely on null passing through, so I'd rather not. Instead I'll return 0 for a null string and keep the string's own hash otherwise. That gives all null-wrapped instances the same hash, which is fine.

The same pattern repeats in many wrapper classes, both in block-bodied and expression-bodied forms. Each needs the same guard, and each comment that mentions the throw has to be trimmed. Equals still needs a look to make sure it handles null consistently with this. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null strings hash the same.